When exporting the grid to Excel or PDF fails, users only see "Dosya Kaydetmesi İptal Edildi." This is misleading because the save was not cancelled, and it hides the real reason. The error dialog should show the actual failure message, such as a locked file or a bad path, so users can fix it.

Right now the handlers around gridControlListe.ExportToXlsx and ExportToPdf use a bare catch. Any failure inside the export becomes the same hard-coded "Dosya Kaydetmesi İptal Edildi." text. That says the user cancelled, which is wrong, because these calls only run after a file has been chosen. The real cause is thrown away. I will catch the exception as HATA and pass HATA.Message to messageboxlarım.hata_mesaj, keeping the "Hata Oluştu!" title. Adding per-exception-type Turkish messages is possible, but it means a lot of branching for each kind of export failure. Passing the framework message through is simpler and already tells the user what went wrong.

The same fixed-message catch pattern is repeated in export handlers across many modules, so I will make the same edit everywhere to keep behaviour consistent. Where a handler already has a return after the message, it stays. A test should force an export failure, for example a read-only target, and check that the dialog shows that exception's message rather than the fixed text.